The method that maps a product or forum name to its icon file compares against a long list of hand-typed lowercase names such as "mill-turn", "dorriria swiss" and "customer forum". The same names are probably typed elsewhere in the services too, for example the reseller "Main Address" label, so a rename or typo in one place silently breaks the lookup and shows the default icon. The product and forum names should each be defined once and shared across the services, with every name still resolving to the same icon as today.

The icon lookup lowercases the incoming name with `ToLower()` and switches on it. Each case is a literal lowercase string that returns a file name like "iconmillturn.png" or "SDKicon.png", and anything unmatched falls to "icondorriria.png". Those literals are the only record of what the product names are in this method. If another part of the code spells a product differently, the icon quietly reverts to the default and nothing fails at build time. The reseller mapping has the same problem with its hard-coded "Main Address" comparison.

I'll point each case at named entries in the shared `ConstStrings` class, grouped under `Products` and `Forums`. The reseller lookup will use an entry under `MyResellerStrings`. Those entries need to be added or confirmed. A C# switch case label has to be a compile-time constant, so they must be `const` fields, not `static readonly`. Their values must also be exactly the lowercase strings used today, because the switch still compares against `name.ToLower()`. A value with capitals would never match. Some constant names differ from the text: `Sdk` stands for "3rd party application development" and `PostDevelopment` for "post processor development". I'll check each value carefully. The lowercasing call, the returned file names and the default branch stay as they are.

If two constants ever ended up with the same value, the compiler would reject the duplicate case labels, so that failure shows up at build time. A test should feed each known product and forum name in mixed case and check that it returns today's icon file. It should also check that an unknown name returns "icondorriria.png".